In the side quest combat test, the loop that plays rounds looks up the combat utilities object and re-sorts the player's living men by harpoon base damage every round, just to pick the attacker. This is wasteful and makes the test harder to read. The test should do that lookup once and rank the men once up front. Each round should then take the strongest man still alive, and the test's outcome must not change.

At the moment the test builds `men` as the player's non-whaleboat actors in whatever order `manager.Actors` gives them. It forces a Hunting face roll for each of them. Then, inside each of up to 12 rounds, it filters out the dead and calls `Object.FindObjectOfType<NewCombatUtils>()` inside an `OrderByDescending` lambda, so the scene search runs once per compared man per round. It picks the top of that ordering as `best`. The ranking key is `GetHarpoonBaseDamage(m, 1f)`, which probably depends only on the actor's fixed stats and not on combat state, so sorting once should give the same choice. That is an assumption I want to confirm before relying on it.

My plan is to find `NewCombatUtils` once, next to the manager and GUI lookups, and put the `OrderByDescending` on `men` where it is built. Each round then just takes the first man without Dead status. I could cache only the utils reference and keep the per-round sort, but ranking once is simpler and reads as "strongest living man". A side effect is that forced dice rolls are now queued in damage order rather than actor order. I need to check whether `ForcedDiceRolls` is matched by `ActorIDRef` or consumed by position; if it is positional, this could change which roll each man gets. One edge case: if every man is dead, `First` throws, just as the current `First` does. The test should still assert `CombatResult.Win`.